When the settings source has a section but one of the expected keys is missing, the settings loader crashes. The keys are UCAppAutoStart, DefaultTWUseForSoftphone, DefaultTWLockForSoftphone, SipAgcEnable and OutlookClicktoCallConfigEnabled. The lookup gives back nothing, and the next string check throws a null reference exception, so the rest of the settings never load. A missing key should count the same as a value that does not say "true". That way, partial configuration files load cleanly and each setting gets its documented default behaviour.

Each of these blocks reads a raw string from the `settings` collection by key and calls string methods on it right away. The comments describe the checks as case-insensitive, with "contains TRUE" tests, probably via ToUpper().Contains("TRUE") like the DefaultTWLockForSoftphone check. An indexer on a name/value collection probably returns null for an absent key. Some blocks check that `settings` is non-null and has a Count above 0. That only shows the section exists, not that a given key is there. So a file that sets some keys but leaves out, say, DefaultTWLockForSoftphone throws at ToUpper() partway through loading.

The smallest fix is to coalesce every lookup to an empty string. An empty string never contains "TRUE", so a missing key takes the same branch as any value that does not contain "true". For UCAppAutoStart, DefaultTWUseForSoftphone and DefaultTWLockForSoftphone, a missing key then gives false. For SipAgcEnable, AGC gets turned off when the section exists. For OutlookClicktoCallConfigEnabled, the comment says this code can only turn click-to-call off and leaves the stored setting alone otherwise. Whether a missing key should count as "off" there, or should leave the setting unchanged, still needs a look at that branch. I could wrap each parse in a null check and skip the assignment instead. But that would change the meaning for the other keys, and the comments treat "anything not true" as false. The coalesce keeps the branch logic as it is.

A test should feed a section missing each key in turn. It should check that nothing throws and that each property ends up where the "not true" branch puts it. A second test should check that "True" and "TRUE" still turn the settings on, so the current behaviour is kept.